On a tablet, the home button keeps earlier screens on the back stack, so two buyer details screens can be open at once. If I edit one buyer and then go back to the other buyer's details screen, it now shows the buyer I edited instead of its own. Each details screen should keep showing its own buyer, and only pick up edits made to that buyer.

The buyer details view model subscribes to BuyerUpdatedMessage. The handler replaces Buyer with message.Buyer whenever both are non-null, and it never checks which buyer the message is about. The existing comment even says so. On a phone this probably never showed, because only one details screen was alive at a time. On a tablet the home button leaves the first details screen underneath, so its subscription is still active. When any buyer is saved, every live details screen takes on that buyer. The fix is to compare identities in the handler: apply the update only when message.Buyer.Id equals Buyer.Id. The null checks stay, so a screen that hasn't loaded yet still ignores messages. I'm keeping the subscription rather than unsubscribing hidden screens, because a screen lower on the stack should still refresh when its own buyer is edited elsewhere.

The test should reproduce the tablet flow with the idiom set to "Tablet" and a second buyer, "Om Builders", inserted. It opens Om Builders' details, presses home, then opens and edits Shree Ganesh Traders' note. It confirms that edited screen shows the new note. It then backs out to the first details screen and checks it still shows "Om Builders" with a note of "-".